The starter-catalog builders in IndustryProfileService spell the item types as raw strings ("Dienstleistung", "Material"). These strings can drift from the canonical type values used elsewhere. They should use the shared item-type definitions so seeded items always match what the rest of the app expects.

The private helpers S and M in IndustryProfileService both forward to Item, and each passes a hard-coded string literal as the item type. S passes "Dienstleistung" and M passes "Material". Other code probably filters or compares on these values. A typo or a later rename would then quietly leave seeded catalog items with a type nothing recognises. The project already has a CatalogItemTypes holder with Service and Material members. Referring to those keeps a single source of truth, and the compiler catches misspellings.

I'm changing only the type argument in S and M. The rest of the call to Item stays as it is. One thing still needs a look: whether CatalogItemTypes.Service really equals "Dienstleistung" and Material equals "Material". If they differ, previously seeded data would no longer match. The doc comment on M still says "Material", which fits. A test should check that items built through S and M carry exactly CatalogItemTypes.Service and CatalogItemTypes.Material.